The shop tests read the player's balance from the "Scrap …" line of the screen dump, and they expect that line to hold plain digits. Large balances, such as after selling two 90000 valuables, may now be shown with thousands separators, like "Scrap 1,234". The current pattern then fails to match those lines. The tests either compare the wrong readouts or fail for reasons that have nothing to do with scrap accounting. The tests should read the balance correctly whether or not it is grouped, so they keep checking that purchases, salvage and buyback move Scrap by the right amount.

Every test in this class that checks a balance does it the same way. It calls `All(output, @"^Scrap (\d+)$")`, which gathers every "Scrap" line in the host run output and turns each capture into an int. It then compares the first, second-to-last or last readout against a price, a `SALVAGE +` gain, a cart total or an earned split. The pattern is anchored at both ends and allows only digits. A balance printed with a group separator therefore does not match at all. The line is not misparsed; it just drops out of the array.

That silent skipping is the real hazard. `EarnThenShop` extracts two 90000 valuables before opening the shop, so the balance there can easily reach four or more digits. If some readouts are grouped and some are not, `scrap[0]`, `scrap[^2]` and `scrap[^1]` point at different screens than the test author meant. The assertion then either fails with confusing numbers or, worse, passes against the wrong pair. If every readout is grouped, the array is empty and indexing throws. So the fix belongs in how the tests read the number. Forcing the display back to plain digits would be the wrong place, since grouping is presumably there for readability.

I want two small moves. First, widen each Scrap pattern to `^Scrap ([\d,]+)$` so grouped and ungrouped lines both match. Second, have `All` strip commas from the captured group before `int.Parse`. Putting the strip in `All` keeps the per-test patterns simple and means no call site needs its own cleanup. It is harmless for the other patterns that go through `All`, such as `INVENTORY  (\d+)/`, `SALVAGE \+(\d+)$`, `Exact price: (\d+) Scrap`, the crate price prompt and the `BUY CART` total. Those captures can't contain a comma, so the replace is a no-op for them. I leave those patterns as they are. Whether prices, salvage and cart totals are also grouped on screen still needs a look. If they are, they would need the same widening, but I'd rather not loosen patterns I have no reason to think are affected.

One edge case is the separator itself. I'm assuming the balance is grouped with a comma. If it were formatted with the current culture, a host in another locale might print a dot or a space, and neither the pattern nor the replace would handle it. I should confirm the readout uses a fixed format before relying on this. Another point is that `[\d,]+` will also accept odd strings like "1,,2". That is fine here because the screen text comes from the game, not from users, and `int.Parse` after stripping still yields a sensible number.

The places to touch are the Scrap assertions in the crate purchase test, the cart purchase test, the buyback test, the salvage test, the earned-split test and the seed-money test. In the seed-money test the expected value is 15, so grouping never applies. Still, using the same pattern everywhere keeps the class consistent and guards against the starter amount changing later.

What the tests should keep pinning down is the arithmetic itself. The first balance minus the crate price equals the last balance. The balance before the cart purchase minus the cart total equals the balance after. The balance before buyback minus the exact salvage price equals the balance after. A salvage adds exactly its gain, and the extracted earnings split in half across the two players. All of these should now hold across balances large enough to be shown grouped.